Compressing or decompressing a file fails when another process already holds that file open, even if only for reading or writing. A corrupt archive also leaves the source file open after the error. Both operations should open their input for read access only, tolerate other open handles, and always release the file when they fail.

Right now the compress method and DeCompress both open the input with a bare `new FileStream(inFilename, FileMode.Open)`. That defaults to read/write access, sharing only reads with others. So if anything else already has the file open, the open fails, even though we only ever read from it. I'll ask for FileAccess.Read with FileShare.ReadWrite in both places. That matches what the methods actually do, and it lets us coexist with writers and readers elsewhere.

The second problem is in DeCompress's read loop. `zipstream.Read` throws on corrupt gzip data, and then sourcefile is never closed. The comment says leaveOpen is true, so disposing the gzip stream alone would not release the file anyway. I'll wrap just that Read call: close sourcefile, then rethrow so callers still see the original exception.

A broader using or finally is possible. But the file is deliberately closed and reopened mid-method, so a narrow catch avoids disturbing that flow. Tests should cover two cases. Compressing and decompressing a file that another stream holds open with write access should succeed. A truncated or garbled archive should throw, and afterwards its file should be deletable.